The decrypted "Solmedex" cookie is held in a local variable whose name changes from controller to controller. Here it is `cookies`. Elsewhere it is `Solmedex`, `httpCookieBodyPart`, `request` or the misspelled `coockies`. Some of these names are misleading: it is a single cookie, not a collection and not a request. That makes the repeated CompanyID/YearID lookup harder to read and compare across controllers. I want one clear, consistent name everywhere, with no change in behaviour.

In two actions in this controller, when the "Solmedex" cookie is present, I pass it through `CookieSecurityProvider.Decrypt` and store the result in an `HttpCookie` local named `cookies`. I then read "CompanyID" and "YearID" from it. Each value is parsed with `long.Parse` only when it is non-empty, so both IDs stay 0 when the cookie or the value is missing. The plural name suggests a cookie collection, but the variable holds a single decrypted cookie. Other controllers hold the same object under names like `Solmedex`, which shadows the cookie key's wording, `request`, which clashes conceptually with `Request`, and the typo `coockies`.

I am renaming the local to `cookie` in both blocks here and making the same rename in the sibling controllers. That way the pattern reads identically everywhere. I considered pulling the lookup into a shared helper, since the block is duplicated almost verbatim. However, the copies differ slightly: some read only CompanyID, some assign to `Company_Ref` or `CompanyRef`, and two call `.ToString()` on the value. Consolidating them would be a larger change with more risk. A pure rename keeps each method's logic exactly as it is.

The behaviour has to stay unchanged: the same null check on the cookie, the same `String.IsNullOrEmpty` guards, and the same `long.Parse` calls, which still throw on malformed values. The name `cookie` doesn't collide with any other local in these blocks as far as I can tell, but I should confirm each method compiles. No new tests are needed beyond the existing ones passing. If there are tests for these actions, they should still see CompanyID and YearID read from the cookie, and still see 0 when the cookie is absent.